In the city forecast edit form, the first wind-direction entry is meant to mean "no change". Today it sets the 12- or 24-hour direction to -45 degrees, so a user who picks a direction and then goes back to the first entry ends up with a wrong direction saved. Choosing the first entry should leave the existing direction as it was.

The form turns the wind-direction combo index into a direction with (winddirection.SelectedIndex - 1) * 45. It does this for DD12 or DD24, depending on whether fcst12or24 shows the 12-hour or the 24-hour title. Index 1 gives 0 and each later entry adds 45. Index 0, the "no change" entry, gives -45, which looks like a real value. I plan to map index 0 to -1 in both branches and keep the formula for index 1 and up. Later code probably treats -1 as "do not touch", but I still need to check that the save and display paths leave the stored direction alone when they see it. I am keeping the existing comment about lists longer than 9 entries, and updating it to state the index-0 case.

The form test should pick index 2, go back to index 0, change the speed and temperature, press OK, and then confirm the original direction survives. In the same test file, the click on the 9-10 element needs to move to s.X + 15. That is probably because hit-testing now follows where the element is drawn, in line with the new cut-at-drawn-centre check elsewhere.